The test databases and temp files across the CashDesk tests carry opaque prefixes such as "qr_c1_", "qr_c2_" and "qr_c3_". The number says nothing about which area of the till a test covers. Rename them so each prefix names its area (core cash desk, sale, application). Leftover files and databases in the temp folder should then be easy to trace back to their tests.

Today the cash desk tests in this file build their Firebird database as "qr_c1_cashdesk" in NewTill, and the fresh-profile test builds "qr_c1_cashdesk_new". The login tests use "qr_c1_cashdesk_login". The sale tests use "qr_c2_…". The GUI, settings-file and start tests use "qr_c3_…". I want one readable scheme: "tillcore" for the cash desk and login group, "tillsale" for sale, and "tillapp" for the GUI, start and settings file. Only the name strings change. The Dbms switch in NewTill stays as it is, and for the other Dbms it still passes "qr_till_profile", which I leave alone.

Collisions are the main risk, because tests that share a name could share a database or file. Every renamed string must stay distinct within its group. "qr_tillcore_cashdesk" and "qr_tillcore_cashdesk_new" stay apart just as the c1 pair did. I rename every c1/c2/c3 occurrence together across the files. A missed one would leave a stray old prefix, and it is probably worth grepping for "qr_c" afterwards. No new test is needed. The existing tests passing under the new names is the check.